Refunding a credit note by card (and likewise by cheque or another channel) is not posted to the ledger the way it should be. A card refund should leave exactly one credit/debit pair against the card, so the books match the actual refund.

Today `MethodPayments` maps Cheque, CreditCard and Other straight onto `PaymentMethod.Cheque`, `PaymentMethod.CreditCard` and `PaymentMethod.Other`. The credit-note refund path in `PayableCreditNoteService` instead works with `ChequePaid`, `CreditCardPaid` and `OtherChannel`. So a refund picked through this enum probably arrives with a value the service doesn't treat as a refund, and the posting comes out wrong. I'll point the enum members at the values the refund service uses and leave a comment saying why. I prefer this to making the service accept both sets of values, because that would keep two words for the same thing.

Other and OtherChannel will then share one underlying value. Any code that turns that value back into a name, or parses it, may pick either one, so I need to check those uses. I also need to check other users of `MethodPayments`, such as invoice payments, which may still expect the plain Cheque or CreditCard values. The new test calls `UpdateReceivePayment` on a credit note with `CreditCardPaid` and 3210. It asserts that the last posting is exactly "Credit 3210 21610" and "Debit 3210 11800", which pins both the accounts and that the pair appears only once.